Several UI tests fire a control's protected On-methods through reflection so that a mouse press, key press, cell click or link click behaves as if the control had raised it. Each test writes its own GetType(...).GetMethod(..., NonPublic Or Instance).Invoke(...) call, naming the declaring class by hand and choosing an overload by name alone. This is noisy and easy to get wrong, and it breaks if a name has more than one overload. I want one shared way for tests to raise a named protected event method on a control with given event arguments, and all tests moved over to it.

Today the graph tests build a reflection call inline wherever they need a control to act as if the user had touched it. The redraw test looks up OnCellContentClick on DataGridView and invokes it twice for the "view" cell of row 0. The zoom test wraps OnMouseDown, OnMouseMove and OnMouseUp on Control in a lambda aimed at Main.graph. The cursor test has a move lambda and a second mouse lambda that takes the target control, so it can press on Main.picLineV and move on Main.graph. The run tests, file tests and comments test repeat the same pattern with OnKeyDown, OnCellValidated and OnLinkClicked.

Two problems run through this code. The declaring type is hard-coded in each place, as Control, DataGridView or RichTextBox, so every writer has to know where the method is declared. GetMethod is also called with only a name and binding flags, which throws an ambiguous match if the type has more than one overload of that name. The duplication hides what each test is really doing.

I'll add one helper, Raise, to the Ui module, next to the other test UI helpers. It takes the control, the method name and the EventArgs. It looks the method up on control.GetType() with NonPublic and Instance, and it passes a parameter-type array of e.GetType(). Starting from the runtime type removes the need to name a declaring class, because GetMethod with those flags still finds protected methods inherited from base classes. Matching on the argument type picks the right overload. A helper that takes a Type, or one typed to MouseEventArgs only, would keep some of today's repetition and wouldn't serve the key, cell and link cases. One edge case needs care: matching on the exact runtime type of e depends on an exact-type signature match. If some On-method takes a base EventArgs type and a subclass is passed, the exact-signature lookup may not find it. I'll check how GetMethod matches parameter types there before relying on it broadly. All the current call sites pass exactly the declared argument type, so they should be fine.

In the graph tests, the lambdas keep their shapes and only their bodies change, so the call sites inside the tests stay as they are. The clickable cell becomes a parameterless Sub. The RunTests key and validation calls and the FileTests link call switch to Raise too. In FileTests the old local variable was named raise. With the module-level Raise in place, that name can't stay, because VB names aren't case-sensitive, and removing the local takes care of it.

The tests themselves are the check. The trace-pixel assertions after each cell click, the zoom and offset assertions after a drag, the Escape stopping a run, and the saved profile after validation should all pass exactly as before. That confirms Raise reaches the same protected methods the inline reflection did.